The auto flag on a question is a boolean, but its field on the question data is named nAutoFlag. Elsewhere in this codebase the n prefix marks an integer (nImageNo, nAnswerNo) and the b prefix marks a boolean (bUsed). Anyone reading the save and load code, the form that binds it to the checkbox, or the tests can easily assume it is a number. The field should carry a name that matches its type and the existing convention. The saved file format and editor behaviour must stay exactly as they are.

In the question data class, nAutoFlag is declared as a bool. The form writes chkAutoFlag.Checked into it and reads it back into the checkbox. The save routine writes its ToString() as the third comma-separated field. The loader reads that field with Boolean.Parse, and the comment there says the value must be "True" or "False". The behaviour is correct; only the name is wrong. It breaks the prefix convention that bUsed next to it follows, and that makes the code misleading.

I'll rename the field to bAutoFlag rather than change it to an int, which the current prefix might suggest. An int would change the serialized value from True/False to digits and break existing saved files, because the loader parses the field as a boolean. A rename leaves the text written to disk unchanged, since it is still a bool's ToString() in the same position. Field order and the vertical-tab comma escaping stay the same. I am not keeping the old name as an alias, because it is a public field with no properties around it.

Every reference has to change together, or the build fails. That means the field declaration, the save line and load line in this file, the two assignments in the form, and the test that checks the loaded question. Any other uses in the project still need a search. The existing test, which loads data and checks that the third field comes back as true, already pins the behaviour down. It only needs the new name, and passing with the same expected values shows that nothing about the format changed.